Several test classes for the KML tool need to drive the tool's 文件 → 打开kml或kmz action, where the user picks a file in the dialog and then answers any message boxes. Each class does this in its own way: one has a private helper, and others repeat the same block that sets up a scripted user and invokes openkmlorkmzfile by reflection. This duplication makes the tests harder to read and to keep consistent. The goal is one shared way to perform an import and get back the message box texts, used by every test that imports a file.

Right now the import tests have a private static Import helper. It builds a User scripted with the path followed by the answers, invokes openkmlorkmzfile on the form through reflection, and returns user.Messages. Other fixtures have their own copies of the same steps. Each one is a using block around new User(path), sometimes with an extra "OK", and a reflection call. One of them goes through a local Call helper instead of GetMethod. The behaviour matches everywhere, but the pattern is spelled out three or four times, and only one class can check the messages the import produced.

The duplication exists because the helper is private to one test class. User is already where the shared test plumbing lives: it scripts dialog answers, collects Messages, and has Open<T> and Field<T>. Importing a file is exactly that kind of user interaction, so I'll move Import onto User as a public static method with the same signature: a Form, a path, and params answers. It returns List<string>. I'll rewrite its doc comment to name openkmlorkmzfile and say it returns the texts of the message boxes.

I could instead make the existing helper internal, or put it in a base class for the test classes. But the fixtures don't share a base class, and a reflection call on a helper class in the middle would read poorly. Keeping it on User keeps each call site to one line, User.Import(tool, path, ...). That reads the same way as User.Open and User.Field.

In this class every call to Import becomes User.Import, and the private method goes away. The call sites where results are ignored stay fine, because the returned list is simply dropped. In the other fixtures the using blocks collapse into User.Import calls. Where "OK" was passed as a second scripted answer, it goes through the params array, so the answer order stays path then answers, as before. The fixture that used Call(tool, "openkmlorkmzfile") now uses GetMethod without binding flags. That only works if openkmlorkmzfile is public on that form too. It probably is, since the other fixtures already reach it that way, but I should check. If Call was used because the method is non-public there, the lookup would return null.

Disposal needs one check. The old fixtures disposed the User right after the invoke, and the shared helper does the same through its using block, returning Messages from inside it. I'm assuming Messages stays readable after disposal, or is captured before it. The private helper already relied on this, so it should hold. I also need to see whether User enforces that every scripted answer gets consumed. Those fixtures supplied the same answers before, so behaviour shouldn't change either way.

No new test is needed, since this is a refactor. The existing assertions already pin down the behaviour. They expect exactly "完成" for a fresh import. They expect the duplicate-cache prompt followed by "完成" when the answer is Yes, and the prompt followed by "完成,缩放地图可以看到导入的数据" when it is No. They also check grid row counts and the cached tables. Those should pass unchanged, and the fixtures that switched to the shared helper should still leave their tools loaded with the sample data.